Subtitle timings are read wrongly, or fail to load, when the machine's regional settings use a comma as the decimal separator, as French settings do. Subtitles should appear at the same times whatever the player's locale, and a test should guard this.

The subtitle time parser in UISubtitles first turns every comma in the time string into a dot. It then splits the string on colons and calls float.Parse on each piece, multiplying each by a growing factor of 60. That float.Parse uses the thread's current culture. Under fr-FR a value like "1.5" does not mean 1.5, so the times come out wrong or the parse throws. Normalising to a dot already shows the intent: the file format is culture-neutral. So the right fix is to parse with CultureInfo.InvariantCulture. Swapping dots for commas by locale would be the wrong fix, because it only shifts the problem elsewhere.

The test needs to switch Thread.CurrentThread.CurrentCulture to fr-FR before TestHost.Start, because the subtitle file is probably parsed during startup. It should restore the old culture in a finally block so other tests are not affected. Then it waits for the Subtitles object and checks that SUB_TITLE_WELCOME shows on L_Default after half a second.